The app status kicks off watching the customer's sources from its constructor on a background task, and that happens whether or not anyone ever listens to it. At shutdown, a pending sampled status update can also hit an already-disposed container and throw. Watching should only start once something subscribes to status changes, and shutdown should be quiet.

Right now the constructor calls Task.Run(WatchCustomerSources). It runs off the constructor because the sources get resolved only after this status exists, and they take it. But that means every instance starts watching right away, even one nobody subscribes to, for example in tests or in containers torn down quickly. Separately, the Sample(250ms) subscription calls UpdateStatus directly. At shutdown the container, and with it a subscriber's sources, may already be disposed, so an ObjectDisposedException escapes into the Rx pipeline.

I will make Changed a Defer that starts WatchCustomerSources on the thread pool for each subscriber and then returns _changed. I keep Task.Run rather than calling it inline, because the subscriber may be one of the sources still being built, and resolving them on its thread could reenter. WatchCustomerSources probably needs to tolerate being called more than once, which still needs a look, since several subscribers each trigger it, as does the sign-in path. In the sampled handler I will catch ObjectDisposedException and nothing broader. A test should pin down that no watching happens before the first subscription and that a late tick after disposal doesn't throw.